When a client registers a redirect URI that already carries a query string, such as a callback with an app parameter, the OAuth authorization redirect comes out malformed. It appends a second "?" before the code or error parameters. The redirect should append to the existing query, so clients with query-bearing callbacks receive the authorization code, state and error parameters correctly.

Right now both the success redirect and the failure redirect trim trailing slashes and backslashes from redirectUri, then hard-code a "?" before "code=" or "error=". A redirect URI like one ending in "cb?app=1" therefore becomes "cb?app=1?code=...". Clients then see a corrupted app value and no code parameter. RFC 6749 section 4.1.2 expects the parameters to be added to the query component, keeping any query already there. The state and error_uri additions already use "&", so they only go wrong because of the first separator.

The simplest fix keeps the string concatenation and picks "&" or "?" depending on whether redirectUri contains "?". I'll apply it in both places. A full UriBuilder rewrite would also handle fragments and encoding, but that is more than this bug needs. One edge case is a URI ending in a bare "?", which would produce "?&code=". That is odd but still parses. The test should pin down that a URI containing app=1 yields "cb?app=1&code=C0DE", and that the plain callback still yields "cb?code=C0DE".